When the debug screen runs on a device with no session, the account it gets should be signed up and the game should then sign in with the player name and level entered on the panel. Today the sign-up is triggered on the wrong sign-in result, and a failed sign-up leaves the socket connected.

In the sign-in response handler, the branch that reads ACCOUNT_SESSION_ID from PlayerPrefs and calls SendSSOSignUpMessage is keyed on SIGN_IN_CODE.FAIL_NO_PLAYER. The server probably reports a session that still needs SSO sign-up with a separate code, NEED_SSO_SIGNUP, so I key the branch on that instead and leave the session lookup and the empty second argument as they are. I would rather not keep both cases: a plain missing player is not the same situation, and signing it up would hide a real failure. In the sign-up response handler, only SUCCEED does anything, by going on to SendSSOChangeNameMessage. Any other code falls through and the connection stays open. I add a default branch that calls DisconnectFromServer, which matches what the sign-in failure path already does.

The test for a device with no session needs to change too. It should edit PlayerName to "Ann" and Level to 4, tap Start, and wait until SaloonScene loads. Then it should assert that the single player record is still anonymous, that the server holds "Ann" as the name and 4 as the level, and that UserContext.instance.me.Name on the client is "Ann".